Two data helpers misbehave in ways the tests do not yet catch. First, ParseFloat (and ParseDecimal) on a Hashtable read numbers using the device's culture. Data always uses a dot as the decimal separator, so "0.5" fails or misreads on devices whose culture uses a comma. Second, opening a malformed XML file fails but damages the document that was already open, so later reads and commits go wrong. Both should behave reliably: numbers parse the same in every culture, and a failed open leaves the current document fully usable.

Right now ParseFloat calls float.Parse on the string with no culture, and its own comment admits that "1.5" can fail where the separator is a comma. ParseDecimal has the same problem. The data files always write a dot, so I pass CultureInfo.InvariantCulture to both calls. I'd rather fix the parse than normalise the string, since replacing commas would turn a value like "1,000" into something else. A missing key still throws, as before. For the test, I temporarily set CurrentCulture to a cloned invariant culture with "," as the decimal separator and "." as the group separator. Then I check that ParseFloat("ratio") still gives 0.5f, and I restore the culture in a finally block so other tests are not affected.

For the XML, the open path currently clears the resolver on the live xml document and calls LoadXml on it directly. If parsing throws partway, the open document has already been overwritten. The failure is reported, but the state left behind is no longer the one that was open. I parse into a fresh XmlDocument with its resolver cleared and assign it to xml only after parsing succeeds. _root is taken from xml.LastChild afterwards, so it only moves on success. The failure path probably still leaves the path and root alone, but I want to confirm how the catch handles the path.

The existing test already covers a missing file. I'll add a truncated document with an unclosed card element and check that Open returns false. Then a SetValue with commit must still write into the second file next to id="7", which shows that both the document and the write target survived the failed open.